When the form navigation page reappears after a pushed or modal page closes, its form pages get appended to the navigation control again, so users see the same pages repeated. Each page should appear only once. Separately, the employment status question lists "Student" twice, and it should appear once.

The form navigation view loads the form and, on the main thread, sets NavigationControl.FormTitle and calls NavigationControl.AddChildren with the built page controls. This probably runs from the page's appearing path, which fires again whenever a pushed or modal page is dismissed. Because nothing remembers that the children were already added, each return appends the same form pages again. Tracking that with a boolean field on the view, checked and set inside the main-thread callback, is the smallest fix. Clearing and re-adding the children would also work, but it would rebuild controls and could lose entered values or the current position. Resetting the title and hiding the activity indicator on every pass is harmless, so only the add call is guarded. It still needs a look whether the form pages themselves are rebuilt on each appearance. If they are, that work is wasted but does no harm.

The employment status options list "Student" twice, so one entry is dropped. A test should push a page, pop it, and check that the navigation control's child count is unchanged. It should also check that the options list has no duplicates.